When the run ends while the pause page is open, the run's summary page comes up over it, but its tooltips never appear. The board is correctly frozen, with no input and no tooltips, while paused. Once the summary appears, its tooltips should work normally.

Right now the scene setup finds the "InGameMenu/Pause" object and adds a Utils.ToggleInteractionIfEnabled with "_alsoTooltips" set to true. While the pause page is enabled, interaction and tooltips are suppressed. That is what we want over the board. But if the summary page is pushed on top while the pause page is still open, the pause page probably stays enabled underneath. The suppression then stays in force and hides the summary's tooltips.

I don't want to weaken the toggle or special-case the summary. The Page component on the pause object already has an "_exitOnNewPagePush" option, so the cleaner fix is to set it to true. The pause page then leaves whenever another page is pushed, and the toggle releases as it does on any normal close. I need to check that the option exists as a serialized field on Page, and that nothing the pause page opens as a sub-page, such as settings, gets broken by the exit. A test should push the summary over an open pause page and assert that the pause page has exited and the summary's tooltips show.